When the FTP config file list can't be fetched in OnLoadTextBox, the text box gets stuck in its loading state and the callback can crash on a null list. A failed fetch should instead end loading and show a load error, with the failure logged.

Right now OnLoadTextBox sets IsTextBoxLoading and ConfigFilesLoadType to Loading, then hands the FTP listing to TaskAsyncHelper.Run. The background lambda builds the ftp URL from IpAddress, FtpPort and romatePath and calls curlHelper?.GetFtpFileList. If that throws, nothing in this method catches it, and the existing comment says as much. The completion callback also calls list.Select with no null check. The null-conditional on curlHelper means a null list can come back even when nothing throws. Either way the UI is probably left with loading never cleared, or it crashes.

I'll catch exceptions inside the background lambda, log them through NLogHelper.LogError and return null. Then the callback treats null as a single failure signal: it sets ConfigFilesLoadType to Error, clears IsTextBoxLoading and returns early. Catching in the worker is simpler than depending on how TaskAsyncHelper propagates faults, which I'd still want to check. I'll update the comment to match. Tests should cover two cases. A throwing fetch should end in the Error state with loading cleared. A null curlHelper should do the same and not crash.